Calls and comparisons that use MAPI constants are cluttered with explicit casts, often nested in extra parentheses, and some other expressions carry casts that look redundant. This makes the interop code hard to read. The casts should go without changing behaviour.

In GetSimpleFolder and GetSimpleMessage, MAPI.MAPI_MODIFY is cast to uint before it is passed to OpenSimpleFolder and OpenSimpleMessage. The error-handling code compares Error.Code against MAPI.SVC_NO_ADD_FROM_OUTLOOK and MAPI.CVT_E_NO_PRIVATE_PARTICIPANTS through the same cast. The folder wrapper passes Parent through an "as" cast to the OXSimpleFolder constructor. Its logging casts null to OXSimpleFolder inside conditionals whose other branch is "this", which already gives the expression its type.

Dropping the casts around the MAPI constants is only safe if each constant's declared type matches the parameter or Code it meets, probably uint. If a constant were a negative int, a bare comparison with a uint Code would widen both sides and never be equal. I still need to check or fix the constant declarations, and also Parent's declared type. The PR_DISPLAY_NAME null-for-this guard in the logging must stay intact. A test should check that the SVC_NO_ADD_FROM_OUTLOOK and CVT_E_NO_PRIVATE_PARTICIPANTS codes are still recognised and that folders and messages open with modify access.